The SIB type display table still uses the old SIB_Type member names (SIB0 through SIB15). The enum now uses names like sibType3 and sibType12_v920, so the table is out of step with it. Decoded system information block types must keep showing the same text as before, such as "SIB 3" or "sib_12". The table should cover exactly the values the enum now defines, so the decoder builds and its text output stays unchanged.

SIB_TypeTable's static constructor fills a Dictionary<SIB_Type, string> keyed on SIB0 through SIB15. The enum has been renamed to follow the specification's naming (sibType3 … sibType11, sibType12_v920, sibType13_v920, sibType14_v1130). That breaks every key, much like the sibling rename of AdditionalUpdateResultValue to NoAdditionalInformation, CsFallbackNotPreferred and so on. I will re-key each entry on its new member and keep the display strings exactly as they are, including the mixed "SIB 3" and "sib_10" styles, because existing output should not change. SIB0, SIB1, SIB2 and SIB15 ("Reserved") probably have no counterpart in the new enum, since that list starts at sibType3. So I drop those entries rather than invent members for them. Keeping the old names as enum aliases would preserve them, but it would work against the point of the rename.

One thing still needs a look: the table's lookup method, and how it handles a value with no entry. Dropping the reserved entry could turn an old "Reserved" display into something else. A duplicate key would make Dictionary.Add throw in the static constructor, and that fails the whole type. A test should therefore check two things. First, that every current SIB_Type member resolves to its expected string. Second, that the table initialises without error. Any other uses of the old SIB_Type names elsewhere also need updating.